The combat level-up test also checks that stamina is restored at login. To do that it seeds a stamina timer stamped from the real clock, which ties the test to wall-clock time. I want the test to check only what its name says: a win that takes the actor's exp past need_exp levels it up, and the level-up screen and saved state show the stamina_recover bonus. It should no longer rely on any stamina being restored at login.

Today WinPastTheNeededExpLevelsTheActorUpWithItsStamina starts the actor at 90 stamina. It seeds a property_cd stamina entry whose restore_time is DateTime.Now minus 800 seconds, with a cd of 360, and expects two points back at login (90 to 92). The numbers then go 92 to 86 for the fight's cost, so the fight costs 6, and 86 to 96 from the level's stamina_recover of 10. Part of the assertion is therefore about login restoration, not about levelling. That part also depends on the moment the test runs. Related tests elsewhere are being cut back to their core claims in the same way, such as the cave level-up and TWM row checks. So I want this test to stop asserting anything about restoration.

I drop the property_cd seed and rewrite the comment to describe only the level-up and its stamina_recover. With no restoration, stamina stays at 90 through login. The fight then takes it to 84, which becomes the screen's lastValue. The level's 10 brings it to 94 for both curValue and the stored stamina. The level-2 and exp-5 assertions stay unchanged, because exp 95 plus 10 against need_exp 100 still overflows by 5. The test now pins down four things: the level reaches 2, the exp remainder carries over, the screen's lastValue and curValue differ by exactly the recover amount, and the stored stamina matches curValue. If login restoration still needs coverage, it should go in its own test. I would probably write that one with a fixed clock rather than DateTime.Now.